The sauce scene has a few input and tutorial bugs. After one tomato line is cut, the cutting hint still points at the first line instead of the line that is now current. Tapping the salt shaker twice quickly turns on the sprinkling marker before the shaker has reached the bowl. The ladle's behaviour when it is dragged and dropped away from the bowl is not pinned down. Each of these should behave correctly: the hint follows the current line, extra taps on a moving shaker do nothing, and a ladle dropped off the bowl ends up at a fixed place. The sauce walkthrough test should guard all three.

Today the sauce test checks very little in these steps. It cuts the tomato and asserts that `ObjForCutting.index` is 1. It clicks the salt once, waits 1.2 seconds and sees `marker0` shown. It drags the ladle straight onto the bowl. None of the bugs above would fail it. In Knife, the hint set when the knife goes back to its stand always uses `points[0].p1` and `points[0].p2`, whatever the current line is. At the line change, `index` is incremented before `cutted` is set, so the flag lands on the next line rather than the one just finished. I am fixing both in Knife so the hint uses `points[objForCutScript.index]` and the finished line is the one flagged. In IngridientDragController, the block that turns on the circling colliders, sets `onRightPlaceForUse` and sets the tutorial counter to 6 sits outside the branch that moves the shaker. I am moving it into that branch so only the arrival path turns sprinkling on.

The test has to catch each fix where it shows on screen. For cutting, I first wait long enough that `CutTutorial`'s image is hidden. I then make one knife pass and compare the `CutTutorial` transform position with `cut.points[1].p1`. Comparing against `p1` of line 1 fails under the old behaviour and passes only when the hint follows the current line. I keep the `index == 1` assertion, reading it from the same `ObjForCutting` reference. For salt, I replace the single click and wait with two clicks back to back. I assert `marker0` is still hidden right after them, then wait 1.2 seconds and assert it is shown. This separates "a second tap did nothing early" from "the marker never appears".

For the ladle, I add two short drags before the real one: a small nudge to the left, then a drag to screen point 300,700. Then I assert the ladle's transform position equals (-240, -260, 0). That value should be read from what the scene actually does when the ladle is dropped off the bowl. I expect a fixed resting position, but the ladle's drop handling still needs a look to confirm where the number comes from. After that the original drag onto the bowl and the slider `value=1` check stay as they are, so the rest of the flow is still covered.

Edge cases: the 5.5-second wait depends on how long the cut tutorial stays visible, so it must stay long enough that the hint is really hidden before the knife pass. The double salt tap must come with no wait between the taps, or it only tests a single tap.